The host's scene setup no longer compiles: two static members share the name Hidden, one a flat list holding the random-invite pop-up and one a per-scene table of panels saved hidden. The random-invite pop-up still has to start hidden, because the game only opens it on its own condition and never closes it first. This must hold in both the lobby and the game screen, and the build must succeed.

Right now the class declares a string[] Hidden that holds only "NPanelnRandomInvitenN". It also declares a Dictionary<string, string[]> Hidden that maps "LobbynN" to its control and buy panels. Two members with one name will not build. The flat array also works differently from the table. The placeholder-creation method calls SetActive(false) on any object whose name is in the array, whatever the scene. The table is keyed by scene. Keeping both ideas under two different names would leave two overlapping mechanisms for "saved hidden". So I am folding the pop-up into the per-scene table and dropping the unconditional SetActive(false) in that method.

The pop-up belongs in the two scenes where it presumably appears: I am adding it to the "LobbynN" entry and creating a "GamescnreenN" entry for it. I am also updating the comment to say that this pop-up opens only on its own condition. I still need to confirm that whatever reads the table sets those objects inactive in the same way it does for the existing lobby panels. I also need to check whether any other scene creates this pop-up and now needs an entry. A test should load the lobby and the game screen and check that the random-invite panel starts inactive, and that the lobby's control and buy panels are still hidden.